When the recorder add-in fails with an "IPC PORT" error and we try to recover, the old add-in processes are left running, and if the add-in fails during setup its process is never tracked at all, so it is orphaned. Separately, a manual recording that fails because space is "not enough" isn't reported as full. Recovery should clean up old recorder processes, every started add-in process should be tracked, and manual recordings should flag the full condition.

In the IPC PORT recovery branch, the code decrements iCurrentPrepareProgress and calls GetAddInRecorder straight away, so whatever add-in processes are already running stay alive next to the new one. I want to stop the existing manual recorder first, by calling StopManualRecorder(false, true) before GetAddInRecorder. The meaning of those two boolean arguments still needs a check against its definition, so that it tears down the add-ins without treating this as a normal user stop. Inside GetAddInRecorder, the new AddInProcess is only added to lstTargetRecorderAddin after token lookup, activation, event wiring and Init all succeed. If any of those throw, for example when the Pipeline folder has no tokens, the started process is never recorded, so nothing can shut it down later. I'll move the Add call to right after oRecAddin.Start(), so even a failed setup leaves a process that cleanup can find.

In the recording-status catch, a manual recording that ends with an exception message ending in "not enough" should set bIsFull. Matching on message text is fragile, but it is what the surrounding code already does for IPC PORT. A test should cover three things: IPC recovery does not grow the number of live add-in processes, a failed Init still leaves the process in lstTargetRecorderAddin, and only manual mode sets bIsFull.